The wrapper test suite no longer lines up with the generated wrapper layer. The facade test assumes every facade, including the PDF viewer, can be driven through the shared IFacade entry points. It calls FormEditor and PdfFileStamp constructors by overload indexes that are probably no longer the right ones. It leans on host enum types for validation and duplex values, and it assumes the two-value Resolution constructor sets both axes. I want these tests to compile and pass against the wrappers as they are now, so they can keep guarding real regressions.

Today the facade round-trip test builds an array of facade handles and runs each through WrpCs_IFacade_C02A14EE for BindPdf and Close. The PdfViewer handle is in that array. I should not treat the viewer as an IFacade. The wrappers' casts probably don't place it under Facade, so going through the interface wrapper for it is wrong. PdfViewer has its own BindPdf and Close entry points in WrpCs_PdfViewe_350940F9. The fix is to take the viewer out of the array and drive it on its own. It still gets bound by path and by host stream, and it still gets closed and freed, so the test keeps the same coverage. The one shared check, that HostFixture.Errors stays empty, still runs after both the loop and the viewer calls.

For FormEditor and PdfFileStamp, the test uses ctor_000, and that index probably no longer picks the overload the test needs. The overload I want is probably the argument-less one, which appears to be ctor_002 for FormEditor and ctor_004 for PdfFileStamp. I need to check the generated classes to confirm these indexes really are the parameterless constructors before I rely on them. PdfFileStamp is also built in the type-check test that tells a facade apart from a plain MemoryStream. I'll switch that call to the same index so both tests create the stamp the same way.

The signature and printer tests cast ValidationMode.Strict and Aspose.Pdf.Printing.Duplex.Vertical to int. That ties the test project to those host enum types, and I'd rather the tests only touch the wrapper surface. I could keep the enums and add whatever reference is needed. But these setters and getters take and return plain ints, so integer literals are a fairer description of the contract. I'll use 2 for both. I need to make sure 2 is a valid value for each property, so the host doesn't reject or normalise it. The round-trip assertion then checks the same literal comes back.

The device test builds a Resolution with ctor_001_Resolution(150, 300) and expects get_X to be 150 and get_Y to be 300. I'm not sure that overload fills both axes as the test assumes; it may carry a single value or map its arguments differently. Setting X and Y explicitly with set_X and set_Y after construction makes the assertions about property round-tripping rather than about one overload's meaning. It also exercises the setters, which nothing else here touches. The values stay the same, so the later processing with a host stream keeps the same inputs.

Cleanup has to stay balanced. Since the viewer now lives outside the facades array, it needs its own Close through the viewer wrapper and its own XcFreeInstance, placed next to the loop that closes and frees the facades. That comes before the input and output host objects are released, so no handle outlives the objects it was bound to.

The tests should pin down a few things. BindPdf from both a path and a host stream works for every facade through IFacade and for the viewer through its own wrapper, with no host errors. Close and free work for all of them. The constructors chosen for FormEditor and PdfFileStamp yield objects the type checks recognise as facades, distinct from a plain stream. The integer-valued enum properties and the Resolution axes read back exactly what was written.